The generated P/Invoke string setters, such as CoreRT_AttributeParameterValue_setAttributeName and setParameterName, take a raw byte pointer. Every caller must therefore produce a UTF-8 buffer, pin it and manage it by hand before it can pass an attribute or parameter name to the native core. These setters should accept a managed string and have it passed to native code as a UTF-8, null-terminated string. Callers get simpler, and manual encoding mistakes become less likely.

Today CoreRT_AttributeParameterValue_setAttributeName and CoreRT_AttributeParameterValue_setParameterName are DllImport declarations whose value parameter is a byte*. The comments in sibling files say the pointer should come from Interop.PassStringToCore, so every call site probably does its own UTF-8 conversion and lifetime handling. The runtime can do this itself. If I declare the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str), the marshaller encodes the string to UTF-8, adds a null terminator and frees the buffer after the call. I keep DllImport rather than moving these to LibraryImport like the neighbouring setParameterValue partial. That keeps the change small and consistent with the other wrappers that get the same signature change, such as setWhereClause, setSourceName, setTableName and setURI.

The callers of both setters still need a look. Any code that builds a byte* through PassStringToCore has to pass the string directly, or it will not compile. Usings that no longer have any users can go. A null string marshals as a null pointer, which should match what passing a null pointer did before. A test should set non-ASCII attribute and parameter names, read them back, and confirm they round-trip unchanged. It should also cover empty strings.